The room-object removal code in ApertureCommands uses generic local names such as flag, list, command, command2 and num. They say nothing about what each value holds. Readers have to trace each one back to learn that it marks a removal of the current selection, holds backsplash faces, is the child-removal step, or is the removal itself. Together with the same cleanup in the light and sanitary commands, these locals should get names that state their meaning. Behaviour must not change: the same commands are built in the same order and the same result is returned.

The removal method picks the object to remove. When no explicit object is given, it falls back to the room's current object and sets a boolean called flag. It then checks for an Impact, which forces a full layout update on the sanitary selector. Next it collects backsplash faces into list and builds a child-removal command named command. It builds the water-target undo command and then the actual removal, command2. Everything is assembled into a CumulativeCommand. The water-target helper collects targets into list and walks them backwards with the index num.

The logic itself is fine. The problem is readability. The flag only makes sense once you see it passed to CreateRemoveRoomObjectCommand as the "came from current selection" argument. command against command2 hides which is the dependent step and which is the main removal, and that distinction matters for the ordering comments. I plan to rename flag to isCurrent, list to backsplashFaces, command to removeChildCommand and command2 to removeCommand. In the helper, list becomes waterTargets and num becomes i.

I am keeping this a pure rename. The existing comments already explain the odd ordering: the removal is built after the dependent commands but inserted last. They also explain that the wrapper is only returned when something besides the removal exists. Restructuring the method, or inlining the helpers, might read better. But it would risk moving the Insert/Add order, which decides undo ordering, so I leave the control flow alone. The comments stay as they are because they still match the new names.

The edge cases are all about keeping conditions byte-for-byte. Both command checks must still compare against null and Command.DoNothing. The backsplash check must still be non-null and Count greater than 0. The wrapper is still returned only when Commands.Count is greater than 0, and otherwise removeCommand is returned alone. In the helper, the loop still runs from Count minus 1 down to 0 inclusive, so removals keep their reverse order. The second argument to CreateRemoveRoomObjectCommand stays false. Nothing may be added, reordered or dropped.

The same kind of rename goes into the other ApertureCommands files so the cleanup stays consistent. In the light command, list becomes lights. In the sanitary placement code, the wash-objects list becomes washObjects and the ray tuples become rays. I need to catch every use: the Contains check, SetLights, the SelectLightsCommand use that takes the new lights, and the loop bound over the rays. I still need to check whether anything else in those methods refers to the old names, such as any other variable called list in scope.

A test should pin down the current behaviour so the renames stay provably neutral. Removing with no explicit object should pass true for the current-selection argument. Removing an object with backsplash faces or water targets should give a cumulative command in the same insertion order. An object with no dependent commands should give just the plain removal command. For a shower armature with several water targets, the removal order should stay reversed relative to the collection order.